Loading a save currently accepts whatever types the file names, so an edited or damaged save can make the loader build objects that have nothing to do with game data. Loading should only accept what a save legitimately contains: the game's own types, primitives, strings, and generic collections and arrays of them. Anything else should make the load fail. Existing saves must keep loading.

Right now the load path opens the file, makes a plain BinaryFormatter and casts the result of Deserialize to C. Nothing limits which types the stream may ask for. I want to keep the format so current saves stay readable, rather than move to another serializer. So I'll give the formatter a SerializationBinder that resolves each requested name with Type.GetType and throws SerializationException for anything outside an allowlist. The load already runs inside a try, but I still need to check that its catch treats this exception as a failed load and leaves success false.

The allowlist is recursive. Arrays are judged by their element type. Primitives, string and anything in C's own assembly pass, which also covers the game's enums. Generic types pass only if they live in System.Collections.Generic and every type argument passes too. That namespace check is what lets Dictionary's serialized comparer types through. Nullable<T> and enums or structs from System are not covered, so I should probably check whether any container field uses them. Tests should pin two things: a normal save round-trips with lists and dictionaries inside, and a stream that names a type from outside the list fails to load without setting Container.